The page and user-control builder code asks `System.Web.HttpRuntime.WebObjectActivator` directly for an object activator when it creates each control. This happens for hidden fields, placeholders, update panels, iframes, buttons, labels and the bootstrap button user control. Because every build method reaches into `HttpRuntime`, the project has no single place of its own that decides which activator, if any, is used. That makes the build tie itself to that runtime member and makes activator behaviour hard to control. All control builders should instead draw the activator from one project-owned source, and creation should keep working the same way.

Each `@__BuildControl…` method in this page follows the same pattern. It reads `global::System.Web.HttpRuntime.WebObjectActivator`, casts it to `System.IServiceProvider`, and stores it in a local named `service`. If that is null, it constructs the control with `new`. Otherwise the control comes from the provider. The pattern appears in the builders for `HiddenFieldSelectedMenuId`, `PlaceHolderMenus`, `UpdatePanelMain`, `IFrame`, `UpdatePanelContent` and one more hidden field. The sibling pages repeat it with other local names, `serviceProvider`, `@serviceProvider` and `__wasctx`. Some of them use the unqualified `HttpRuntime.WebObjectActivator`, which relies on a using directive being in scope.

The problem is that the activator is a hard reference into `HttpRuntime`, scattered across every builder in every page. Nothing in the project can decide or swap the provider these builders see. The build probably also cannot rely on that member being available the way this code assumes. I want one global access point that every builder reads. I will call it `global::WebObjectActivatorStandIn.WebObjectActivator`, fully qualified with `global::` so that nothing in namespace `ASP` can shadow it and no using directive is needed.

I am only changing the expression being read, not the shape of the branches. The code suggests a broader cleanup, such as collapsing all these methods onto one helper. I am not doing that because the pages differ in small ways, and matching each one exactly keeps the change mechanical. In this file the null check stays `service == null` with construction in the first branch. Elsewhere it is `!= null` with `GetService` first. In the `__wasctx` pages the property is read a second time inside the branch rather than through the local. I am replacing both reads there, so the check and the call use the same source. Any cast of the `GetService` result keeps its current form, so behaviour when the provider returns something else is unchanged. A comment in one page already notes that a null from `GetService` makes the later `ID` assignment throw, and another notes that the cast throws on a wrong type. I am not changing either behaviour.

Beyond this page, every other generated page that uses the old access needs the same replacement, including the unqualified `HttpRuntime.WebObjectActivator` forms. The new type must exist at global scope with a static `WebObjectActivator` member that converts to `System.IServiceProvider`. I still need to confirm its declaration and that it is compiled into the same assembly as these pages. Any code that currently registers an activator on `HttpRuntime` probably needs a look too, because after this the builders will no longer see it there.

A test should pin both branches. With the new `WebObjectActivator` member null, building controls such as `HiddenFieldSelectedMenuId` or `UpdatePanelMain` should produce directly constructed instances. With a fake provider assigned, the builders should call `GetService` with the exact control type and use the instance it returns. The test should also confirm that a value set only on `HttpRuntime` no longer affects the builders. It should reset the static afterwards so other tests are not affected.